In a nonlinear analysis case, if I tick only the force norm in the analysis control dialog, close it and open it again, the displacement norm comes back ticked. Saving after that stores a displacement norm I never asked for. Reopening the control should show exactly the norms that were saved, so that force-only convergence survives editing the case. I would also like a test that goes through the analysis case dialog, opens the control twice, and checks both what the dialog shows and what is stored.

When the control page loads the nonlinear settings, it sets chkEnergyNorm from NONL, then chkDisplNorm, and only after that chkForceNorm. Setting chkDisplNorm fires OnDisplNormChecked. The comment says this handler re-checks the box when energy and displacement are both stored as false. Probably it re-checks whenever no other norm box is ticked at that moment. With only bForceNorm stored as true, the force box is still unticked when the displacement box is set to false. The handler then sees no norm and forces displacement back on. So the fault is the load order, not the stored data.

The smallest fix is to set chkForceNorm.Checked from NONL.bForceNorm before chkDisplNorm, so the handler sees the real force state. txtForceNorm's value and its Enabled flag can stay after it, as now. I would rather not change the handler or suppress its events while loading, because it probably enforces the at-least-one-norm rule for the user's own clicks too. I update the comment so it names all three norms as the condition. The dialog that supplies dlg.STEP is never disposed after use. Since the test opens these dialogs more than once, I dispose it after reading STEP.

The test pins the round trip. It opens TUNNEL, meshes, creates a nonlinear case over all meshes, and opens the control twice. The first time it ticks force and unticks energy and displacement. Both times it asserts that chkDisplNorm is unchecked. After OK, GetActlNonl on the single case must report bForceNorm true and bDisplNorm false.